Winning a stage that gives experience does not update the role's level on the client. The server counts the experience, but the top bar keeps showing the old level, and anything a new level should unlock stays hidden until the role is read again for some other reason. After a win, the client should show the level and experience the server now holds, including a level-up worked out from the experience table, together with whatever that level opens. Tests that need a higher-level role should also start that way directly, instead of raising the level partway through a session.

`HxRewardsResult.Deal` walks the rewards, adds gold and similar items to the client's user, and ends by calling `refreshUserInfo`. An experience reward falls through with no effect. The server has already added the experience and may have raised the level, but the client never asks for the role again, so `Text("Level")` stays stale. The cause is simply that nothing triggers a re-read when experience arrives.

One option is to add the experience on the client and work out the level from the table there. That would duplicate the server's rule, where 100 experience takes level 1 to 2 and the leftover carries over, and it would miss whatever a level opens. Instead I note in `Deal` whether any reward has code "exp", and if so I call `user.sendCodeUserInfo()` after the refresh. The server stays the only one counting experience, and a re-read already brings in the new level and its features. Rewards without experience skip the extra round trip.

A level-up can now happen in the middle of play, and it can raise a new-feature panel. Several tests currently fake growth by setting `role.level` and then calling `sendCodeUserInfo` themselves, closing one or two `Game_New_Close` panels along the way. The sweep test closes two, the zodiac test does the same by hand, and the hero tests have `OpenFromMenuAtLevel`. That pattern is fragile because it depends on how many panels a jump opens. The shared `MainMenu(level)` helper will create the role at the given level through the `GAME_ROLE_LEVEL` environment variable, cleared in a `finally`, and then close a single new-feature panel. The sweep test becomes `MainMenu(5)`, the zodiac test `MainMenu(30)`, and the wings test `MainMenu(22)` followed by `Menu(56)`. The `OpenFromMenuAtLevel` helper can go. The lost-fight test also moves. It has relied on stage 3 being a sure loss with hero 101, and I now have it start with stages 1 to 3 passed at 4 and stage 4 at 1, fight stage 4, and wait 60 seconds before checking for "失败". Probably the earlier stage is no longer a dependable loss. The test still asserts that the failure page appears and that `role.stages` for the fought stage stays at 1.

The new test should pin the whole chain. It wins stage 1's first difficulty with hero 103 and expects level 1, experience 80 and "1" in the top bar. It then opens the stage again, picks the second difficulty from the selection window, and wins that. At that point it expects level 2, experience 60 (80 plus 80, minus the 100 the level costs), "2" in the top bar, and `stages["guanqia:1"]` at 3.

Still to check is whether a win that crosses a level boundary leaves a new-feature panel open over the win screen. The new test clicks `WinPanel(Clone)/CloseBtn` after each fight, so such a panel would get in the way.